The production label query still builds its production-status column from the old FK01 status enum, while the rest of the project is moving to the shared FKDef definitions. The label should use the same production-state values as everywhere else so each header shows the right 未着手, 生産中 or 完成 text.

Today the SELECT in ProductionLabelModule turns H.PRD_STATE into text with a CASE that concatenates FK01.enmSeizoStatus.Mikanryo and Seizoutyu into the SQL. VB renders enum members as their numeric values, so what matters is which numbers end up in the text. Another file in this change moves from an FK01 enum to an FKDef enum, genmHtuState. This query should follow so it reads from the same source as the code that writes PRD_STATE. I will use FKDef.genmPrdState.Mi for 未着手 and Start for 生産中. I am not adding a lookup table or a translation in VB code, because the CASE is already the right place and only its operands are out of date.

Before switching, I need to check that Mi and Start carry the numbers actually stored in H.PRD_STATE. If they don't, rows quietly drop to ELSE. That ELSE stays in place and also catches NULL and any other value, showing 完成. A test should take one header per state and check the label text, and also check that a NULL state comes out as 完成. Other uses of enmSeizoStatus probably still need a look.